When the shortcut-input behavior detaches from its TextBox, it leaves its selection-changed and copy handlers attached. The TextBox keeps calling into a detached behavior. Detaching should fully unhook the behavior, the same way it already does for its keyboard-focus and loaded events.

OnAttached subscribes AssociatedObject to PreviewKeyUp, GotKeyboardFocus, LostKeyboardFocus, SelectionChanged and Loaded. A comment there even admits that SelectionChanged is never removed in OnDetaching. OnDetaching unsubscribes focus and Loaded but skips SelectionChanged. It also never removes CopyingHandler, which the behavior registers through DataObject, probably in OnAttached. I need to confirm where that registration happens. As a result, a detached behavior still reacts to selection changes and copy operations on a TextBox it no longer owns, and the TextBox keeps it alive.

The fix is to remove both handlers in OnDetaching with the symmetric calls, -= for SelectionChanged and DataObject.RemoveCopyingHandler for the copy handler. The stale comment goes, since it will no longer be true. Removing a handler that isn't subscribed is harmless, so no guard is needed. A test should attach, detach, then change the selection and trigger a copy, and check that the behavior no longer responds.